Bullet movement and a handful of other spots wrap values in explicit casts such as (float) or (Color) that add nothing. They clutter calls that should read plainly and hide what the values' types really are. The request is a clean-up pass that drops these redundant casts while keeping game behaviour exactly the same.

In the Bullet movement switch, every case from "Normal" through "FreezeRay" calls movement.MoveForwardAtSpeed((float)this.speed). speed is probably already a float, or an integer type that converts to float implicitly. Either way the cast changes nothing, so dropping it gives the same argument. If speed turns out to be a double, dropping the cast would no longer compile. I need to confirm its declared type before editing.

The eight cases are identical and could be merged into one branch. I'll leave that restructuring for a separate change so this one stays a pure cast removal that is easy to review. The same clean-up applies in other places. The first is the WeaponSelectImage x position, where int times 80f already promotes. The second is the Melee arm colours from skinColor, assuming that field is a Color or implicitly converts to one. The third is the ChangeHealth and KnockBackBullet calls that use tickEndDamage and DetermineHealthChange. There, negating before the implicit conversion and multiplying by 10f or 20f give the same float values as before. A check should confirm that the project compiles and that bullet speeds, knockback and healing amounts are unchanged.